On the public mailing-list sign-up page, the consent checkbox does not actually stop anything. If someone leaves the data-processing consent unticked and posts the form, the click handler still runs and the visitor moves on to the confirmation step. The same gap exists on the other user-creation forms that share this button handler. Signing up should be refused until consent is given, with the red "Serve il consenso al trattamento dei dati" message shown and no confirm button offered. A regression test should pin this behaviour down next to the existing wrong-captcha and duplicate-address checks.

The handler ButtonInserimentoUtente_Click goes straight into its work. On the public page that means checking CaptchaControl1.UserValidated and going ahead. There is a server-side validator whose handler sets args.IsValid = Consenso.Checked, so the page does mark itself invalid when consent is missing. Nothing in the click handler asks about that, though, so a post without "Consenso" skips it. Client-side validation probably hides the problem in a real browser. A plain HTTP post, which is what the test Browser sends, shows it.

The fix I want is a guard at the top of each handler: If Not Page.IsValid Then Exit Sub. I'm adding it to InsertPublicMailingList and CreateUsersForRoom, and to the other page with the same handler. I prefer this to checking Consenso.Checked by hand. It honours every validator on the page, not only the consent one, and the validator already renders the red error text. The captcha keeps its own separate check after the guard. Other forms with similar buttons probably deserve the same look.

For the test, SignUp gets an optional consent parameter that defaults to "on", so existing callers are unaffected. Passing Nothing should leave the checkbox unticked, which depends on Fields dropping a field whose value is Nothing; that still needs a look. The refusal test is renamed to cover the consent case as well. It asserts the red consent message appears, with its exact style="color:Red;" markup, and that "ButtonInserimentoDefinitivo" is absent. I also keep the same absence check after the wrong-captcha attempt. The consent attempt uses a fresh Browser and a correct captcha, so consent is the only reason for the refusal.